The hooks for RoR2.MapZone and its nested CollisionInfo all live in one static class. The hook delegate types have to be declared in a second file alongside the event members. Today that does not compile, because both classes are closed to being extended elsewhere.

Right now MapZone in the On.RoR2 namespace is a plain public static class. It holds the subscription events, each of which installs a detour on first add and removes it on unsubscribe. A second file also declares On.RoR2.MapZone as a plain static class, with the orig_ and hook_ delegate pairs for cctor, ctor, Awake, CheckCharacterOnVehicleExit, IsOutOfBoundsMapZone, and so on. That file is being trimmed. The C# compiler rejects two non-partial declarations of the same type. The fix is to mark MapZone and its nested CollisionInfo as partial in both places, and the nested class needs it too because it is declared on each side. Folding everything back into one file is the other option, but it would undo the split.

The other declaration also has to be partial, with matching accessibility and static modifiers. Only one side should carry the class-level XML doc summaries, or the docs will probably get merged or duplicated. Each delegate must exist exactly once across both parts. A build check should confirm that the event signatures still resolve hook_ types such as hook_IsPointInsideMapZone. It should also confirm that CollisionInfo's by-ref self delegates resolve.